When a conversion card configuration contains a badge configuration reference with no name tag before it, the badge is either not created at all or its segments end up on the previous named badge. Every reference block should produce its own badge configuration, with no name when none was given, so that no badge is lost or merged into another.

Right now a LegicBadgeConfiguration is created only in the BADGE_CONFIGURATION_NAME case. The BADGE_CONFIGURATION_REFERENCE case just uses whatever badgeConfig holds at that moment. If a reference comes first, badgeConfig is probably still null. If a second reference follows a named badge, its data goes into that same badge, probably overwriting the Segments the first reference filled in. I want the name tag to stay optional. In the reference case I will start a new badge and add it to cardConfig.BadgeConfigurations when badgeConfig is null or its Segments are already set.

Checking Segments, instead of always creating a badge at each reference, keeps the usual pair of a name followed by a reference as one badge. I still need to confirm that the reference handling always sets Segments. If a reference yields none, Segments stays null and the next reference would merge into that badge. I will update the comment on the name case as well. Tests should cover four cases: a name followed by a reference gives one named badge; a reference with no name before it gives one unnamed badge; two references in a row give two badges; and a name, then a reference, then a bare reference gives a named badge plus an unnamed one.